When a case's palpation window shows several findings as answers in one group, it fails to list them all: each new checkbox starts pre-selected by default. A group should list every finding, with none chosen until the user picks one.

GenerateCheckBox defaults `marked` to CheckBoxState.OnlyOneInGroup. Per its doc comment, such a box starts checked and is recorded as its group's last pressed box. Dictionary.Add throws if that group already has one. So any caller that builds several answers for the same groupId and relies on the default gets the first box checked and the second one throwing. That is why an abdomen palpation with two findings, Soft and Tender, cannot show both. Callers probably omit the argument because pre-selection was never meant to be the usual case.

I'll make CheckBoxState.None the default, so boxes start unchecked and nothing is registered up front. Callers that really want a pre-checked box can still pass OnlyOneInGroup explicitly, and the one-per-group limit stays. I prefer this to relaxing the Add, which would hide real double-registration. I should still check existing callers that relied on the old default to pre-check a box, and update the doc comment. A test should launch a case with two findings under one parent and assert both answers appear, with neither marked.